Model objects such as this result type hash their Results and Errors lists by list reference, while Equals compares list contents. Two equal objects holding separate lists with the same items usually get different hash codes. They then fail as dictionary keys and in sets. Equal objects must hash equally.

Today GetHashCode folds in `this.Results.GetHashCode()` and `this.Errors.GetHashCode()`. That is the list's reference hash, so it changes with every new list instance even when the items match. The existing comment says Equals compares contents, so the Equals/GetHashCode contract is broken. I want to fold each element's hash into the running value with the same 41 seed and 59 multiplier. Hashing element by element in order matches an ordered, SequenceEqual-style comparison better than an order-independent hash like XOR, and it keeps the established pattern. Null elements contribute 0 instead of throwing. Null lists are still skipped. A non-null empty list now adds nothing, so the 2419 example in the comment still holds. Success and AdditionalProperties are hashed as before.

The same reference-hash pattern appears on Errors, Info, Warnings and Banks in sibling model classes, so they all need the same treatment. One of them probably still calls `item.GetHashCode()` without a null guard and should get a look. A test should build two instances with distinct but identical lists and assert that their hashes are equal. It should also check that a null element does not throw.